The house's loader no longer starts with "narrative ready" and "loading complete" preset to true. Those flags now have to be earned. Nothing in the narrative graph ever reports that it has read the save, so loading never completes and the chapter never starts. The narrative should report itself ready when its load finishes, and also at once when a save purge leaves nothing to load.

Right now Relay_In_435 is reached when the chapter walk ends. It runs the CompareGameObjects node and then stops. Nothing downstream sets NarReady on the master's SaveAndLoad_Component. That was harmless while the scene setup forced NarReady and LoadingComplete to true. Now the loader computes LoadingComplete itself, from LevelLoaded, AudioReady, NarReady, GeneralReady and ControlsReady, and only then sends "StartNewChapter". Without a NarReady signal the game stalls.

The narrative needs a SetBool node, Relay_True_58, that writes true into the NarReady property through its Set_Refresh. I call it at the end of Relay_In_435, since that is the last step of the load. I don't hang it on a particular output of the compare, because I don't know that compare's inputs, and the walk ending is what matters. The purge path matters too. When SavePurge is true, Relay_In_76 skips Relay_In_39 and the walk never runs, so its True branch must also call Relay_True_58. A test should check that NarReady becomes true both after a normal load and immediately under a purge, and that the chapter then starts.